The control property setters that hook up event handlers in the EYE_AM forms store the delegate in a local called `obj`. That name says nothing about what the variable holds, so anyone reading or maintaining the wiring for the buttons and timers has to stop and work it out. I'd like the local renamed to something that says it is the event handler. Behaviour should stay exactly the same.

Each synchronized setter for `Button1`, `Timer1` and `Timer2` builds an `EventHandler` from the matching method (`Button1_Click`, `Timer1_Tick`, `Timer2_Tick`). It detaches that handler from the old control's `Click` or `Tick` if the backing field is non-null, assigns the new value, then attaches the handler if the new value is non-null. Nothing is broken. The only problem is the local's name, `obj`, which reads as a generic object rather than a delegate. Renaming it to `handler` makes the intent clear. It also keeps the same delegate instance used for both `-=` and `+=`, which is the point of having a local at all.

I'm keeping the local rather than writing the method group inline on each line. Inline would also work, because delegate equality matches on method and target. Keeping the local is the smaller change and keeps the pattern uniform. The same setters in the other form's `Button1` and `Button2` get the identical rename, so the whole namespace stays consistent. This is purely cosmetic, so no new test is needed. At most, a check that clicking and ticking still fire exactly once after a control is reassigned would confirm nothing changed.